Node kinds, structure styles and gear directions are each referred to under several alias names (RouteNodeKind, CableNodeKind, Slim/GroundUpper, Stop, and others) that all map onto the same values. That makes the code harder to read and to search. Every file should use the single canonical names, so that the alias definitions can be retired.

In GondolaRouteAudioState, the forward and reverse station-cue loops test `node.Kind == RouteNodeKind.Station`. RouteNodeKind is only a static class of constants that point back at GondolaNodeKind, so the check already compares against GondolaNodeKind.Station. Switching to that name changes nothing about which nodes get an entry cue, including the lead distance and the capping at TotalLength. I'm removing the alias classes rather than keeping them alongside the enum, because keeping both leaves two spellings for one value.

The removal means every reference has to move over in the same change. That covers the other RouteNodeKind and CableNodeKind uses, the style aliases such as GroundUpper, HorizontalCeiling, A and the TowerCeiling ones, and Stop plus the various *Direction.Stopped holders. Any file still using them will no longer compile. A search for each alias name needs doing across the project. Because the values are identical, the existing audio-cue tests should pass unchanged. A test pinning that a station node still produces both forward and reverse cues is enough.